When the game boots and the server is unreachable, there is no test coverage for what the player sees. The boot should show the general alert panel, the OK button should dismiss it and trigger another connection attempt, and the game should stay in the boot state. A regression test should lock this in so offline starts never leave players stuck or silently broken.

The test class already runs scene-level scenarios: it registers the scenes, loads the main level and drives the UI through CityJobTests.Go, using ScreenTests.Showing to check which panel is up. What nothing covers is a boot with no reachable server. I point the server setting at a loopback address on a port where nothing listens. I get that port by starting a TcpListener on port 0, reading the assigned port and stopping the listener again. Connection attempts should then be refused quickly, which is better than an unroutable host that could hang until a timeout. Networking.Credentials.SETTING_ENVIRONMENT_VARIABLE is probably read at boot, so I set it before loading Scenes.MAIN.

The test needs to pin down the whole cycle. First the GeneralAlertPanel appears. After a wait, tapping okButton hides it. Then the panel appears again, which shows that a second connection attempt happened instead of the flow giving up. Through all of this the main state should remain BootState. I include Scenes.CurrentMainState() in the failure messages of the first and third checks so a wrong transition is easy to diagnose. One thing still to check is whether the environment variable leaks into other tests. Dispose only tears down m_start, so resetting the variable there probably needs a look.